The form's designer-style setup code wraps `userControlDataList1` and `userControlFolderTree` in redundant `(Control)` casts before setting Size and Location. This clutters the code and hides that the members are already usable directly. Remove the noise without changing layout.

The initialization block sets `userControlDataList1.Size` and `userControlFolderTree.Location`/`Size` through explicit `((Control) ...)` casts. The members are probably already declared as Control-derived user controls, so the cast adds nothing. `base.userControlDataList1.MultiSelect` is already set without a cast, which suggests direct access works. Dropping the casts keeps the same values (0x3d8 by 0x25c for both sizes, location 0, 0x3d) and the same property targets. The one risk is a derived type that hides `Size` or `Location` with `new`. In that case the cast would pick a different member, so I still need to check the declarations of those user control types before relying on this.

The same kind of tidying is going on in sibling forms, such as the matching Margin/Size casts and the `Row.Name` cast, so I keep this form consistent with them. Nothing here changes behaviour. A check only needs to confirm that the form builds and that both controls still open at the same size and position.